The vendor values table (ID, NAME, NUMBER, VALUE) can only be read and written through OLE DB. When the application points at an Oracle database, filtering by any column and saving inserts, updates or deletes do not work, because the entity only builds OLE DB parameters and commands. Other vendor tables are getting the same Oracle support, so this one has to match. Filters and saves on this table should work against Oracle exactly as they do today over OLE DB. Existing OLE DB users must see no change in behaviour.

Right now every where-clause property on this entity (Id, Name, Number, Value) builds a WhereParameter from the OLE DB Parameters class and registers it with the query. The insert, update and delete commands are all OLE DB commands with their parameters bound in order. Nothing in the entity can produce an OracleParameter or an OracleCommand. On an Oracle connection, a filter hands the wrong provider's parameter type to the query, and there is no Oracle command to push changes back.

The base entity probably declares Oracle-specific command factories, CreateInsertCommandO, CreateUpdateCommandO and CreateDeleteCommandO, that each entity overrides. The sibling entities are being done the same way, and I want to follow that pattern. I could make the base class build provider-neutral DbParameters, but the existing code is generated per table with strongly typed provider parameters. Mirroring it keeps this entity the same shape as its siblings and leaves the OLE DB path exactly as it is. So I add a ParametersOracle class next to Parameters. It uses Int32 for ID and NUMBER, and NVarchar2 of size 250 for NAME and VALUE, which matches the existing VarWChar 250 for VALUE. Each property returns a fresh instance, just as the OLE DB properties do, so the same parameter object is never added to two collections.

The where-clause getters choose the provider from the connection string. If it contains "CONNECT_DATA=", the getter uses ParametersOracle; otherwise it uses Parameters, which is the same test the sibling entities use. This check is case-sensitive and only matches full descriptor-style strings. Oracle connection strings in other forms would fall through to OLE DB, and that needs a look across the whole project rather than in this one file.

The Oracle commands use positional placeholders :1, :2 and so on. Parameters are added in exactly that order, because OracleCommand binds by position unless BindByName is set. The "@ID"-style names on the Oracle parameters therefore don't drive binding. Insert binds the four current values. Update sets all four columns from current values and matches on the original ID, NAME and NUMBER, so it binds seven parameters. Delete matches on the original ID, NAME and NUMBER. VALUE stays out of both WHERE clauses, the same as in the sibling entity with the same key. SourceVersion must be Current for SET and insert values and Original for the WHERE values. Otherwise an update that changes the key would match nothing.

There are two edge cases to check. NUMBER is an Oracle keyword, so I still need to confirm that the unquoted column name is accepted in the generated SQL. A null NAME in the WHERE clause of an update or delete would also fail to match under equality. That is how the OLE DB path already behaves, so I leave it alone here.

Tests should cover these points:
- On an Oracle-style connection string, each where-clause property yields an OracleParameter of the expected type and size.
- On any other connection string, it still yields the OLE DB parameter.
- For each Oracle command, the parameter count, order and SourceVersion match the placeholders: four for insert, seven for update with the last three Original, and three for delete.
- A round trip against Oracle inserts a row, then changes its key columns and VALUE, then deletes it.